The comment above the interact hint setup in the player scene build says the hint's button needs its own art or it would grab the hero's sprite above it. After the rule for filling empty fields narrows, that reason is stale and misleading. The comment should state why the hint is built as a parent instead.

In `Build.Finish`, an empty field whose component type sits on the object or an ancestor gets pointed at that component. That walk up the parents is changing so it starts from null, and so never runs, for types from the same assembly as `GameObject`. The `Finish` comment now limits the point-upward rule to the game's own views. The old comment in the player setup explained the explicit `tk2dSprite` on the button as a guard against taking the hero's sprite. The code still adds that sprite itself, but that rationale no longer fits the narrower rule, and it would lead a reader to the wrong idea about how the fill works.

I am keeping the code as it is: `InteractHint` as a plain object under the player, with `InteractButtonView` and its `Button` sprite built beneath it. Only the comment changes, and it now says what the hierarchy is for: hiding the hint hides its button and text. Nothing here changes behaviour, so no new test is needed for this file. Probably a check that the hero still renders while the hint is hidden is still worth keeping.